In the header helpers, the class that builds the consolidated brokerage (SkonsolidowanyDomMaklerski) header list has a method named after the other-consolidated-entity class. That name misleads anyone reading the dispatch code. The method should be named after what it actually builds.

The dispatcher sends the keys "SkonsolidowanyDomMaklerski" and "SkonsolidowanyDomMaklerskiWTys" to SkonsolidowanyDomMaklerski.GetSkonsolidowanaJednostkaInna(key). The behaviour is correct, and the method's own summary admits the mismatch: the name matches SkonsolidowanaJednostkaInna's, but the method builds the brokerage list. Anyone skimming the dispatch line would think consolidated brokerages get the "other entity" headers. The fix is only a rename, to GetSkonsolidowanyDomMaklerski. That matches the GetDomMaklerski / GetSKOK pattern, so nothing needs reordering.

I'm keeping the unused key parameter so the signature doesn't change. Removing it would be a separate cleanup. The summary drops the mismatch note and keeps the fact that the key is never read. The class is internal, but I still need to search for any other callers of the old name and update them. A test should confirm that both brokerage keys still return the same header list as before.